When a sale contains a time-billing line for an activity, saving it should also record the matching activity transaction. Reading the sale back should show that transaction and keep the line's unit count. Today nothing checks that this happens, so time billed through sales could silently drop out of activity records. I want a test that pins this behaviour down.

The sale service tests cover a lot already, such as how the header line refuses tax. Nothing covers a sale carrying an ISaleEventTimeBillingLine, though, and nothing checks that InsertItem leaves an ActivityTransactionId on the stored sale. Only one file changes, so I am adding a test and not touching the service. The test pins down behaviour that should already exist. If it fails, that points to a gap in the service, probably in how the time-billing line is persisted.

I'll build a real activity through IActivityService, created from _file.Application for the company file, instead of faking an id. An hourly activity with an activity-sourced rate of 50 gives the sale a valid ActivityId to reference. The sale gets a date, EventId "IV0901" and account 11. Its single line comes from Service.GetNewTimeBillingLine(), with account 12, UnitCount 3, UnitAmount 50 and Amount 150, so the amounts agree with the rate. After inserting, I re-read the sale with GetItemById, so the test checks the stored state and not just the returned object. I assert two things: ActivityTransactionId is not null, and the single time-billing line still has a UnitCount of 3 after saving and loading.